Running the pointcloud example with too few arguments, or with an unknown subcommand, either crashes on a missing argument or quietly returns 2, which looks the same as "engine unavailable." It should print a usage line listing the subcommands and their arguments, and return a distinct failure code.

Right now `Run` lumps two conditions together and returns 2 for both: a null `GetPointCloudEngine()` and `args.Length < 3`. With exactly three arguments the guard passes, yet every subcommand reads `args[3]`, so it throws instead of reporting the mistake. `tagbox` reads further, up to the description after six coordinates, so it needs ten entries. The `default` branch also returns 2 for an unknown verb, which a caller cannot tell apart from a missing engine.

I'll leave the engine check returning 2 on its own. After it, I'll require four arguments in general and ten when `args[1]` is `tagbox`, and send short input and unknown verbs to one helper that prints the usage line and returns 1. A single up-front length check is simpler than a bound per case, because all the non-tagbox cases need the same minimum. Tests should cover these cases:
- three arguments returns 1 without throwing
- `tagbox` with nine arguments returns 1
- an unknown verb returns 1
- a missing engine still returns 2